The ArmCAD menu builder has two gaps. When a script's last submenu comes at the end of the script, its items are written out, but the submenu never appears under the ArmCAD pull-down, so users cannot reach those commands. Toolbar separators are kept in the toolbar but vanish from the ribbon panel, so unrelated buttons run together. Both should be fixed. The behaviour around them should also be covered by tests: how buttons are grouped on the ribbon, how script lines with the wrong number of fields are skipped, and what happens when no script exists.

The builder reads the script line by line and turns "menu" lines into pop menus and "tool" lines into toolbar buttons and ribbon panels. While reading, it keeps the submenu it is currently filling in pm. The code that hooks a finished submenu onto pmArmCAD probably runs only when the next submenu starts. After the loop, the ribbon row panel gets flushed, but nothing attaches a submenu that is still open. So whichever submenu comes last in the script is built as its own PopMenu, yet it is never referenced from ArmCAD.

I could restructure the loop so that each submenu is referenced as soon as it is created. That would touch ordering logic I would rather not disturb. The smaller fix matches how the row panel is already handled: after the loop, if pm is not null, create a PopMenuRef from pm into pmArmCAD. I pass the index of pmArmCAD within curCuiSection.MenuGroup.PopMenus, which is probably what that constructor expects. The null check matters because a script with no submenu lines leaves pm unset, and that case must still work.

The separator problem is simpler. AddRibbonSeparator currently has an empty body. A "-" tool line puts a Separator into the toolbar, but the ribbon row gets nothing. The fix is to create a RibbonSeparator on ribRow and add it to ribRow.Items. The ribPanelSource parameter stays unused for now. I still need to check that the caller closes the current three-button row panel before it calls this function. The expected ribbon shape, "[Line Arc Circle] | [Move] |", depends on that order, including a trailing separator when the script ends with one.

For the submenu test, I'll use a script with a top-level Line item, then a Move item under Modify, then one tool line. ArmCAD should then list "PopMenuItem Line\t\t(L)" followed by "PopMenuRef Modify", and Modify should hold "PopMenuItem Move\t\t(M)". For the grouping test, I'll use three buttons, a separator, one more button, and another separator on "Draw - ArmCAD", plus a single button on "Edit - ArmCAD". The Draw toolbar should keep its Separator entries. Draw's ribbon should read as above, and Edit's should read "[Copy]". The PanelId values on the ArmCAD RibbonTabSource should follow the same order as the RibbonPanelSource elements.

Field counting needs pinning down too. A valid menu line has seven pipe-separated fields and a valid tool line has six. One field short or one field extra should each drop the line without an error. The test should assert that only ID_Line becomes a MenuMacro, that ArmCAD has a single item, and that the toolbar has a single button. I still need to confirm the parser enforces these counts rather than just tolerating them.

Last, with no script at all, the command-line output should start with "Building ArmCAD7 menu" and then a line starting with System.IO.FileNotFoundException. No line should start with "Command:", because no reload should run, and the cui file must not exist afterwards. Passing null to RunArmCui should let the helper skip writing a script. That test protects against a half-built partial CUI being saved or loaded after a failure.